The GameEngine power and effect code is hard to read because its locals have names that say nothing. In the row and column power routines the two spawned pieces are obj1/obj2 and pps1/pps2, and the direction each one travels can only be worked out from the SetDirection argument or the rotation. The flying-jewel script, the power sprite and the Shake parameter are just as terse. I want these variables renamed so each name states its role. Behaviour must stay exactly the same. The point is to make this gameplay code easier to review and maintain.

InvokeRowPowerAt and InvokeColumPowerAt each create two instances of cubePowerPiecePrefab. Both are parented to _gamePanel, given unit scale and placed at GetCubePosition(xCo, yCo). The row version leaves the first piece unrotated with direction 3, and rotates the second by 180 degrees with direction 4. The column version rotates its first piece by 90 degrees with direction 1, and its second by 270 degrees with direction 2. In both routines each piece gets DestroyFlag when Splashing is set, and its object is named "powerTag". Every one of these pieces is obj1/obj2 with a matching pps1/pps2. A reader has to decode the numeric direction to know which piece is which.

The rotations and the sentence structure suggest the meanings. In the row routine, direction 3 is unrotated and direction 4 is flipped, so I read them as left and right. In the column routine, direction 1 at 90 degrees and direction 2 at 270 degrees read as up and down. I will name the pieces leftPieceObj/leftPiece, rightPieceObj/rightPiece, upPieceObj/upPiece and downPieceObj/downPiece. I am inferring these labels from the rotations. I still need to check the direction mapping in CubePowerPieceScript so the names don't lie. If that mapping turns out to be different, the names should follow it.

I will not extract a helper that spawns one piece from a rotation and a direction, even though the four blocks plainly invite it. The task is a pure rename, and a helper would change structure and be harder to review as behaviour-neutral. One detail argues for leaving the blocks alone. The row routine sets the name after the Splashing check, and the column routine sets it before. That order is harmless, but I want to keep every statement exactly where it is.

The same cleanup covers the other terse names in this file. The WhiteJewelsFlyingScript local wjs becomes flyScript; it is the instance whose SetTarget gets the resolved target and cube. The second UISprite lookup, us2, becomes powerSprite because it sets the spriteName "power" + (power - 1). I will leave the first sprite, us, inside its block as is. In Shake, the parameter samt becomes amount, and it is still stored into shakeAmt. Shake is public, but callers pass the argument by position. A named-argument call using samt would break, so I'll search for one before renaming.

The same pass runs across the other GameEngine partial files, with the same behaviour-neutral rules. In the falling logic, colum2/row2 become sourceX/sourceY. In the switching logic, v1..v6 become targetX/targetY, portalX/portalY and firstMatches/secondMatches. In the match counting, num/num2 become sameCount/pos. All of these are the same partial class, so I must avoid any name collision inside a method. None of the new names match existing fields as far as I know, and I'll confirm that when the project compiles.

No test should need to change, since nothing observable is different. Any check should pin down what the renames must preserve. Row matches still spawn two "powerTag" pieces with directions 3 and 4 and rotations 0 and 180. Column matches still spawn directions 1 and 2 at 90 and 270. DestroyFlag follows Splashing on all four pieces. Shake(n) still sets shakeAmt to n. A clean compile plus a quick play-through of row, column and splash matches should be enough.